Moving a group that is already in use to a sort position equal to the used-group count places it one slot past the end of the used range. The moved group belongs in the last used position, as it does for larger values. A free group moved to that index should keep it.

The sort-setting routine clamps a negative sort to 0. It pulls any value strictly greater than useGroupCount down to the last used position, which applies when useGroupCount is positive. A value exactly equal to useGroupCount passes through unchanged. That is right for a free group, because placing it at the count appends it directly after the used ones. For a group whose IsUse is true, though, useGroupCount already includes that group. Removing and reinserting it at index useGroupCount therefore puts it one beyond the last valid used slot. It probably lands after a free group, and the Sort numbering ends up wrong.

I extend the upper clamp to cover the case where sort equals useGroupCount and group.IsUse holds. I am not lowering the limit for everyone, since that would take away the valid append position for free groups. I also update the summary comment to match. Tests should check that moving a used group to sort == count ends up last, e.g. moving A to 3 in A, B, C gives B, C, A with Sorts 0, 1, 2. They should also check that a free group moved to the count is appended right after the used groups.